In the hint solver's breadth-first search, the loop variable for the move being tried is named `tile`. It actually indexes `Directions` and `Actions`, where index 4 means waiting, so the name misleads anyone reading or changing the solver. Rename it so the code says what it means. Solver behaviour must not change.

The search dequeues a node and loops `i` over `Directions.Length`. It derives an index as `node.waited ? i : (i + 4) % 5`, so before any wait has happened the wait option is tried first. It skips index 4 when `level.disableWait` is set and uses the same index for `Directions[...]` in the step, for the box-push check, for `Actions[...]` when recording the first move, and for the `waited` flag. None of that is a board tile. It is the player's chosen action, with 4 meaning "wait", so I'm naming it `action`. Other files in this cleanup get similar renames, such as `done2` becoming `completed` and `Stride` becoming `stride`.

This is a pure rename inside one scope. Every use within the loop body has to change together, covering the `disableWait` check, the `Directions` lookup, the box condition, the `first` character and `waited`. Nothing outside the loop refers to the variable. I'm leaving the `(i + 4) % 5` ordering and the shading check with `nextTurn` alone. A test should confirm the same hint character comes back for a few levels, including one with `disableWait` set, but the compiler catching any missed reference is the main safeguard.